In the game table's message queue, a reset can let two messages run at the same time. When ResetMessage is called while a message is still being handled, a later message gets handed out. If the earlier message then ends, or the watchdog times it out, the "invoking" state is cleared for the newer message as well. The queue then hands out another message before the running one finishes. ResetMessage also clears the queue without the lock that guards enqueueing and dequeueing. Messages must be processed strictly one at a time, even across resets and timeouts.

Right now mMessgeInvoking is a single flag shared by every message. OnEndInvokedMessage clears it for whatever target ended. The watchdog calls EndInvoked on mCurrentMessage and then clears the flag again unconditionally. ResetMessage also clears the flag, so after a reset DequeueMessage can hand out a new message and overwrite mCurrentMessage while the old one is still running. When the old one later ends, its handler drops the flag, which belongs to the new message, and the queue hands out a third message too early. The same thing happens in the watchdog. Calling EndInvoked can let another thread dequeue the next message, and the watchdog then clears the flag that message now owns.

Per-message tracking or a generation counter would be heavier than needed. mCurrentMessage already says which message owns the flag, so I compare against it. In OnEndInvokedMessage I clear the flag only when target == mCurrentMessage. In the watchdog I take a local copy of mCurrentMessage before EndInvoked and clear the flag only if mCurrentMessage still refers to that same message afterwards. Everything else in the end handler stays as it is: unsubscribing, the MsgHandled send, and Dispose. EndInvoked still runs on the watchdog thread. For the queue itself, Clear and TrimExcess in ResetMessage go inside lock (mLocker) so they cannot race an enqueue or DequeueMessage. I update the comment on mLocker to match.

Tests should cover three cases. First, reset while message A is invoking, then dequeue B, then end A: the flag must stay set and no third message is handed out. Second, a watchdog timeout on the current message still clears the flag when nothing new was dequeued. Third, concurrent enqueues during ResetMessage must not corrupt the queue.